On the registration screen, when the server answers a register attempt with its unknown-error code, every button stays disabled, and the user can neither retry nor cancel. Cancelling also brings back the login panel without the server panel. Both should return the user to a usable screen.

ValidateApiData calls _allButtons.off() before ConnectRegister and relies on OnRegisterCallback to turn the buttons back on. The callback has two early returns. Code 0 means success, and the login then continues, so leaving the buttons off there is intended. RET_UNKNOWN also returns before anything re-enables them, so the panel locks up. I want to keep the early return, because no label bit applies to that answer, and call _allButtons.on() just before it, guarded on _allButtons the same way ValidateApiData is. The comment in ValidateApiData should then mention only code 0. Separately, OnCancel reactivates loginPanel but never _serverPanel, so I'll reactivate that too, behind a null check because it may be unassigned.

The test should turn the buttons off first and then invoke OnRegisterCallback with RET_UNKNOWN. It should assert that both CancelButton and RegisterButton are interactable again.